The tool maps scene object paths to script names, but the diver inventory menu under RootController and the side scroller in the menu's sub root have no entries. So their scripts are not picked up. Both should be recognized like the other menu components.

The table in Program is a set of arrays. Each one pairs a hierarchy path with one or more script names. For example, "RootController/XmlLoader" lists several data loaders, and "Menu/menu_sub_root" maps to MenuSubRoot. There is nothing for the diver inventory menu under RootController. There is also nothing for the scroll_side child of menu_sub_root, which probably carries the diver profile scroller. The fix is to add two entries: "RootController/MenuDiverInventory" to MenuDiverInventory, and "Menu/menu_sub_root/scroll_side" to DiverProfileScroller.

I keep the existing format and add no special handling. Order is probably significant. Child paths sit before their parents in the first group, so I place the inventory entry just before "RootController". I put the scroller right after its parent menu_sub_root, in line with that group's ordering. I still need to check how the table is consumed, to be sure a nested path with two slashes resolves correctly. A test should confirm that both paths resolve to their script names and that the existing entries still match.